Several pop-up, progress and narration behaviours misbehave in ways the tests do not yet catch. Closing the first share pop-up in Level 1 should work even when Level 2 has not been played in this run: the eating picture's first child should show again and no leftover share-close helper should remain. Destroying the menu pop-up must not unload the project's shared "Menu/bg" sprite, since the next user still needs it. A finished progress key should show again once it is reset. Replaying a narration clip before it ends should play it again and still call its callback.

The existing tests already cover the menu pop-up closing through its Close button, the progress indicator refusing to re-show a finished key, and bottom-text timeline hiding. They do not cover four follow-on cases that matter to a player. The share pop-up's close path in Level 1 probably reaches for Level2.LevelPageManager.Instance, which is null when Level 2 has not been played, so closing may throw or leave a shareAddClose1 component behind instead of restoring the eat picture. The menu pop-up probably releases the sprite it loaded when it is destroyed, and that sprite comes from Resources, so freeing it also takes it from anyone else who loads "Menu/bg". The progress indicator marks a key as finished but, as far as the tests say, there is nothing to clear that mark. And AudioHelper's PlaySoundEffectWithText may swallow a second request for the same clip while the first is still playing, which drops the callback.

I want each fix pinned by a test that follows what a player or the next screen sees, not by internals. For the share pop-up I set Level2.LevelPageManager.Instance to null explicitly, because an earlier test may have left it set and would hide the failure. Then I load Level1, show SharePopUp1, click its Close button, and check that the first child of gameViewController.eatPic is active and that no shareAddClose1 object is left.

For the menu, I destroy the pop-up, step once so destruction finishes, and assert that Resources.Load<Sprite>("Menu/bg") still returns a live sprite. For progress, I extend the existing test instead of writing a new one: after the "finished key is not shown" assertion, I dispatch EVENT_RESET_PROGRESS for "clean", then EVENT_SHOW_PROGRESS, and expect the background to be active again. This keeps the before and after in one sequence.

For narration, I play "Vo/hill" twice back to back, the second time with a callback, run two seconds, and count the "sound: Vo/hill" trace lines. Exactly two means the replay actually played, and the flag shows the callback fired. The two-second run assumes the clip ends within that time in the test engine, which needs a look. The production fixes in the pop-ups, ProgressIndicator and AudioHelper go alongside these tests.